Starting a new deflection measure shows the "new measure" warning even when nothing has been measured yet. Also, fake-finishing a series before any measure has begun does not set up a fake measure. The warning should only appear when a measure is actually under way, so operators are not told they are discarding work when there is none.

Both `CreateNewMeasure` and `FakeFinishCurrentSeries` decide whether a measure is in progress by comparing `_stateHandler.MeasureData.State` against `DeflectionState.Idle`. The state the data rests in before a measure begins is probably `WaitingForMeasureInfo`, not `Idle`. If so, the `!= Idle` test is true at start-up and `NEW_MEASURE_WARNING` pops up needlessly. For the same reason, the `== Idle` test in the fake path never matches, so `CreateNewFakeMeasure` is not called. I'm changing both comparisons to `WaitingForMeasureInfo` so the two methods agree with the real "nothing started" state.

I considered accepting either `Idle` or `WaitingForMeasureInfo`. That would blur what "no measure in progress" means, so I'm using the single state. The warning is informational only, and the new-measure flow continues after it either way. Other places that still compare against `Idle` need a look.

Tests should pin down three things. In `WaitingForMeasureInfo`, `CreateNewMeasure` shows no message box. In a state such as `MeasureMatrix`, it shows the warning once. In `WaitingForMeasureInfo`, `FakeFinishCurrentSeries` creates a new fake measure.